The company tests exercise the company picker and the quick-add customer dialog only in isolation. One test builds a throwaway form and combo to host frmCompanyView. Another opens frmQuickAddCustomer directly. Neither shows that the real caller, the phone-monitoring "log calls" screen, ends up with the right customer and contact selected. I want the coverage to come from that screen. Picking an existing customer should fill its customer combo. Typing an unknown customer name should offer to create it, reject an unknown company type, and then select the new company and contact.

Right now `CompanyViewSelectPutsTheCompanyIntoTheCallersCombo` builds a synthetic caller. It makes a bare `Form` with an `UltraCombo` bound to `GetAllCompanies()` and sets `gCompanyType = "All"`. Then it constructs `frmCompanyView(combo, caller)` and checks that Select writes the ID and "Acme Pty" into that combo. `QuickAddRefusesAnUnknownTypeThenAddsTheCustomerAndContact` creates `frmQuickAddCustomer(New Form, "Bob's Shop")`, fills it and presses Save twice. It asserts the dialog result stays `None` with zero companies the first time, then `OK` the second time. After that it checks the database row. Both tests wire the forms up themselves, so they show the forms work with a hand-made caller but not with the screen users actually go through.

The gap is the integration on `frmPhoneMonitoringLogCalls`. There, `btnNewCustomerCompany` opens the company view. Leaving `cbxCustomerCompany` with an unknown name asks "Customer not exist! Do you want to create now?" and runs the quick-add dialog. I can't be sure the hand-built combo matches how that screen really sets its data source, display member or company-type filter. A test against the real form pins that down. So I fold both old tests into one, `LogCallsPicksACustomerAndQuickAddsAnUnknownOneRefusingAnUnknownType`. Keeping two tests that both drive the log-calls screen would duplicate the setup, and the second half depends on the screen already being open.

For the pick path, I insert ACME before `Ui.Run` and show `lc`. I register `Ui.OnShown(Of frmCompanyView)` to select row 0 and click Company/Select, then press `btnNewCustomerCompany`. After that `cbxCustomerCompany.Value` should equal `intID`. The old `Assert.True(v.cmbTypes.Enabled)` and the `gCompanyType` setup go away. The log-calls form presumably decides the type filter itself, and that is worth a check when I wire it up.

The quick-add path is trickier, because the dialog is modal and opened by the form. I use `Ui.SaveDialog(Of frmQuickAddCustomer)` to fill the fields with "Wholesaler" and press Save. With the modal loop still running, I can't read `DialogResult` as before. Instead I record `refused` as the form still being visible while the company count is still 1, since ACME now exists. Then I set the type to "Customer" and let the helper save. I'm assuming `SaveDialog` presses save after my callback. It probably does, but I need to confirm that against the helper.

Triggering the flow also has a catch. I clear the combo text and then set "Bob's Shop", so a text change is really registered. Then I call the protected `OnLeave` through `Ui.Invoke`, because focus changes in a test host are unreliable. The confirmation message has to be auto-answered yes. I assert it appeared in `Ui.Messages`, which assumes the harness records and accepts message boxes.

The test should pin down four things. The unknown type is refused without writing a row. The prompt text appears. The log-calls combo ends up on `gCompanyID`. The contact combo `cbxCustomerContactName` shows "Bob". The existing database assertion stays: the company named 'Bob''s Shop' has `CompanyTypeID = 2` and a contact `BOB1`. That ties the UI result back to the stored data.